When identical identity requests arrive concurrently, the throttle handler coalesces them into one send. The caller that started the send receives the shared response itself, so if it reads or disposes that response, callers that join later can get a failed or empty copy. Every coalesced caller should receive a complete response it can use and dispose independently, whenever it arrives.

Today the handler keeps a `Lazy<Task<HttpResponseMessage>>` per key in `inFlight`. Followers await it and pass the result to `CloneResponseAsync`. The caller that inserted `fresh` returns `fresh.Value` directly, so that one caller owns the object every follower is cloning from. If it disposes the response, or consumes an unbuffered content stream, before a follower clones it, the follower's copy breaks. This is a race between the initiator and the followers. It depends on the timing of the initiator's read or dispose, not on anything the followers do.

The fix is to make the shared response something nobody owns. I make the lazy delegate async. After `SendGuardedAsync`, it reads the content once with `ReadAsByteArrayAsync` when `Content` is not null, which buffers it. Then the initiator also gets a `CloneResponseAsync` copy, the same as the followers. Buffering only, while still returning the original to the initiator, is not enough, because the initiator could still dispose it while followers are cloning. Treating every caller the same removes the special case.

That buffering read uses the initiator's `cancellationToken`. So an initiator cancelling can still fault the shared task, as the send already can. I also need to check what disposes the shared original now that no caller owns it. That is probably the `finally` block or its surroundings.

A test should have the initiator dispose its response right away while a follower is still pending. The follower must still read the full body, and the two callers must get distinct response instances.